Many files carry using directives for LordaLia.WebOffice.Dom sub-namespaces that they no longer reference, such as Dom.Forms and Dom.Interfaces here. These should be cleaned out so the imports show real dependencies and the Dom namespaces can be reorganised without dragging in dead references.

This file imports LordaLia.WebOffice.Dom.Forms and LordaLia.WebOffice.Dom.Interfaces next to Dom.Core and Dom.Nsi, and nothing in it probably resolves through those two. The same pattern runs through the storage, view model and controller files. Each of them has stray imports of Dom sub-namespaces like Core.States, Core.Dictionaries, PiMesseng or Service. Some types, such as DispatchInfo and ReqsInfo, now sit directly in LordaLia.WebOffice.Dom, so imports that only existed to reach such types become dead. I drop the dead lines file by file. I do not add a global alias or a blanket namespace import.

The risk is an import that still resolves something, like an extension method, an attribute or an ambiguous short name. I still need to check the rest of this file for any type from Forms or Interfaces before deleting. A clean build with no new missing-type errors is the test that matters. Behaviour should not change at all.